Tests that drive Mono's open-file dialog each copy the same reflection code. They type a path into the dialog, click Open, and point Mono's remembered last folder at an existing directory so the dialog doesn't hang. I want one shared helper in the test kit so each test can answer a file dialog in a single call.

Two tests, one in the Imagery tests and one in the Studio tests, each register an Answer for "DialogForm". The answer reaches the FileDialog's private fileNameComboBox and openSaveButton through the form's owner, sets the text to a path and clicks. Separately, each test calls MWFConfig.SetValue through reflection to set FileDialog/LastFolder to the test directory. That second step matters because Mono opens the dialog in the folder stored in ~/.mono/mwf_config and hangs if that folder no longer exists. If a new test forgets it, a stale folder from an earlier run can freeze the suite.

I'll add a public static AnswerFileDialog(string path) to the test kit next to Answer. It will set LastFolder to the folder containing the path being answered, instead of relying on each caller to pass _dir. For both current callers that folder should be their _dir, but it's worth checking that mdb really sits in _dir. The helper sets the config before it registers the answer. The old code set it after registering, and either order works because the dialog only opens later. Both callers then shrink to one call, and their later MessageBoxForm answers and StopAnswers stay as they are. The existing tests pin the behaviour: each must still pick its file and get its expected message box without hanging.